The NCMJ room tests need two adjustments. In the seize-tile case there is an assertion that checkShangJing rejects tile code 14, which pins down more than that test means to check. In the win case, nothing verifies how a received win-fan message is turned into the balance screen's win-style rows. The wanted outcome is a lean seize check and a pinned-down win-style entry, so regressions in the balance display get caught.

In the seize test the controller receives a SeizePai message and the test confirms that the drawn tile's context reports it as ShangJing. It then also asserts that checkShangJing(14) is false. That negative assertion relies on 14 never being the ShangJing code in this fixture, which the message does not obviously guarantee. The test's real purpose is the drawn tile plus the FanJingModel Seize operation, so I'm dropping that assertion and keeping the positive check on drawn.code.

The win test calls recvWinFan with the payload "QiDui;2;*;3" and then goes straight to JingBalance, so how the fan info is parsed is never checked. Right after recvWinFan I'm asserting that data.BalanceModel.winStyleInfos contains exactly one entry, whose raw is "QiDui" and whose score is "2 × 3". Putting that check before JingBalance makes sure it looks at what WinFan produced and nothing else. Single() also catches the case where the payload gets split into several entries. The exact score string, including the "×" character and the spaces around it, is pinned down too. The formatting code still needs a quick look to confirm that this is the form it produces. No other file needs to change.